The OleDb datastore leaks resources and can fail in ways that hide the real error. Fetching the cached column schema opens a connection that is never disposed. After an update, the row-updated handler gets attached again instead of being detached. If transaction setup fails, the catch block throws a NullReferenceException that replaces the original exception.

The column-schema getter fills m_Columns by calling GetSchema with a fresh OleDbConnection built from conString. Nothing ever disposes that connection. GetSchema also takes null as its connection argument, and I expect that path builds and manages its own connection. I should still confirm in GetSchema that a null argument is handled that way. The update path is a separate bug. Its finally block resets m_UpdateDbTxn, but it writes RowUpdated += while writing RowUpdating -=. Every update therefore leaves another sda_RowUpdated subscription on the adapter instead of removing the one it added. The fix is to make it -= so it mirrors the RowUpdating removal.

The outer catch calls ilTxn.Rollback() whenever isNewTxn is true. If the failure happens before ilTxn is assigned, that call throws and hides the original exception. I'll guard it with a null check, the same way the Firebird store guards fbTxn. A test should force an exception before the transaction exists and check that the original exception propagates. It should also check that repeated updates fire the RowUpdated handler only once per row.